The tests spell out the transitions file name, "Sony.Vegas.Slideshow.xml", in their own fixture constant. The plug-in itself has to know the same name. If the two copies drift apart, the tests stop exercising the real loading path. The tests should refer to the product's single definition of the name.

Right now the test fixture declares its own TransitionsFile constant set to "Sony.Vegas.Slideshow.xml". The fixture constructor uses it to write the supplied XML into a temp folder. The test that checks the effect combo box repopulates uses it too: it copies the file from PlugInFolder into host.Folder and reopens the host. Both places depend on the test's copy of the name matching what the plug-in actually looks for. I want one source of truth, so I'll use SlideshowConstants.TRANSITIONS_FILE from the product side and drop the fixture's private constant.

Once the fixture constant is gone, every reference to HostFixture.TransitionsFile has to switch over, or the build breaks. That covers the copy in this test and the WriteAllText in the fixture. Other test files may also use it, so I still need to search the project for it. The product code that loads the file should probably read the same constant; that still needs a look. No new tests are needed. The existing one still pins the behaviour: an unterminated transitions XML yields no items, and after the real file is copied in and the host reopens, the combo box shows 5 effects.